The settings drawer decides whether to snap open or closed based on where the swipe starts, not where it ends. A user dragging it past the threshold and letting go can see it close, and the reverse. Release should follow the final drag position.

Right now PanGestureRecognizer_PanUpdated handles only Started and Completed. In the Started branch it records lastPanX, and at Completed it opens the drawer if lastPanX is above 110 and closes it otherwise. TotalX at Started is effectively the very first offset, so the decision ignores the whole drag. The doc comment even says so. I want that branch to fire on Running instead. Running arrives repeatedly while the finger moves, so lastPanX tracks the latest offset and Completed acts on where the drag ended. The Started branch also disables backdrop taps so they can't trigger CloseDrawer mid-drag. Moving it to Running means that happens on the first movement and then repeats harmlessly. The re-enable at Completed stays as it is.

Edge cases. A pan with no Running events keeps whatever lastPanX held before, so that value probably needs checking. Completed with lastPanX exactly 110 still closes. The summary comment and the Completed comment have to be reworded to say "final" and "ends" rather than "first" and "begins". A test should drag from a small offset to past 110 and confirm the drawer opens. It should also drag back below 110 before release and confirm it closes.